ListViewContainer always attaches its own column-click sorting and Ctrl-A/Ctrl-C key handling to the list view it wraps. Some forms need to handle those events themselves. They get duplicate or conflicting behaviour today. Callers need a way to wrap a list view without the container claiming those events, while existing uses keep working unchanged.

Right now the ListViewContainer(ListView, PopulateAProc) constructor stores the list view. It then unconditionally subscribes ColumnClick and KeyPressHandler to lv.ColumnClick and lv.KeyPress. A form with its own sorting or copy logic has no clean way out. It would have to unhook those private handlers, which it cannot reach, or live with both running. The same pattern exists in DataGridContainer for double clicks and selection changes, and I am handling both the same way.

I am adding an overload that takes a bool HookEvents, and attaching the two handlers only when it is true. The existing two-argument constructor chains to it with true, so current callers see no difference. This is better than a settable property, because the events are wired in the constructor and a later flag would come too late. I am not touching the other constructor of the class. I still need to check which forms should pass false. A test should confirm two things: with false, a column click and Ctrl-A/Ctrl-C leave the list untouched, and the default constructor still sorts and copies.